The "play video" reward button grants 500 XP even when the device has no internet connection and no rewarded video is actually shown. Players can collect XP without watching anything. The reward and the "coins earned" panel should appear only when a video really plays.

In Menu.BtnClick_PlayVideo, when Advertisements.Instance.IsRewardVideoAvailable() is true, only the showRewardedVideo call is guarded by the Application.internetReachability check. Activating CoinsEarned and adding 500 to the MYXP pref both sit outside that check, so an offline tap still pays out. The simple fix is to move the CoinsEarned activation and the XP update inside the reachability branch. The comment should then say the 500 XP is per video shown, not per call. A larger rework of how the reward is tied to the ad callback is not needed for this bug.

The menu test should press the button again with internetReachability set to NotReachable while the video is reported ready, then assert that MYXP is still 500. I also want the level-load test to check against a concrete position, (20, 0, 2), and stop comparing against playerPos[2] read from the same component. That way a wrong spawn slot cannot pass.